When the production order item or the product is set to null on these objects, the stored foreign key becomes null instead of empty. The getters' lazy-load logic and later "not empty" checks then misbehave. Clearing either object should leave its key empty, and the sibling classes should behave the same way.

Right now the Ordem_Producao_Item and Produto setters copy the assigned object's ID into myPrhy_poit_fkey and myPrhy_prod_fkey with a null-conditional. So assigning null leaves the key null. The existing comments spell out the consequence: the getter's null check is skipped, and a later "!= string.Empty" test passes on a null key. Code that treats empty as "no reference" therefore treats a cleared reference as present. I'll coalesce to string.Empty, which matches the sentinel the getters and checks already compare against. The other option is to loosen those checks to handle null as well. That would spread the fix across every reader instead of fixing it once at the setter.

The same pattern appears in two sibling classes, both of which key the product on Pkey rather than ID, so each gets the same coalesce. I'll update the comments that describe the old null behaviour so they describe the empty-key behaviour. A test should set each property to null and check two things: the key is exactly string.Empty, and reading the property afterwards does not trigger a lazy load.